Our java.util.regex shim disagrees with Java. matches() succeeds when the pattern is found anywhere. lookingAt() is fooled by alternation, MULTILINE and COMMENTS patterns. replaceFirst() depends on earlier find() calls. quoteReplacement() output is not taken literally. split() keeps captured groups and drops or keeps empty pieces wrongly. Ported code needs Java results, so these methods should behave like Java's.

Right now matches() just reports this.the_match.Success. That is true whenever the pattern occurs somewhere, so "a+b" matches "xaab". lookingAt() puts "^" in front of the expression. The anchor binds only to the first branch of an alternation, so "x|abc" succeeds on "zzabc". Under MULTILINE it also matches at any line start. In COMMENTS mode a trailing "# comment" swallows whatever follows it. I'll have both methods build an anchored expression, "\A(?:" + pattern + "(?x)\n)" for lookingAt and the same plus "\z" for matches. The group keeps alternation inside the anchors. The "(?x)" switch and the newline end any trailing comment before the closing parenthesis. I'll run it with the pattern's own options, and on success matches() stores the new match so group(1) reflects a whole-input match: "a.txt" for "(.*?)\.txt" on "a.txt.txt". For an expression that starts with "^" and ends with "$", lookingAt now requires the_first_match to succeed at index 0.

quoteReplacement currently escapes both "\" and "$" with a backslash. The substitution engine probably treats backslash literally and "$$" as a literal dollar, so I'll double "$" instead. The test should check the round trip through replaceAll, not the exact escaped string. replaceFirst should reset() first so that earlier find() calls don't move it to a later match. The pattern-side split also needs a Java-style loop: skip a zero-length match at position 0, honour the limit, leave out captured groups, and drop trailing empty strings only when the limit is 0. The tests cover these cases.